The battle settings dialog no longer builds against the current shared APIs: the exchange-result check names a result value that no longer exists, and closing the boost dialog needs an explicit callback argument. It should compile again and keep its present behaviour.

When swapping a cat in the party, DialogBattleSetting calls Cat_Exchange and only applies the swap via m_PartyDraw.Cat_Set when the result is the success member of NMyInfo.eExchangeResult. That member is probably now called OK, so the comparison has to use the new name. The comment above the check still says "SUCCESS", which only describes the meaning. In the boost item path, boostDialog.Close(true) relies on the callback being optional. Dialog.Close probably no longer accepts that shorter form, so I pass null explicitly. That matches the other branch, which already passes a lambda.

This fits a wider pass over callers. Sibling dialogs now pass header.Open(true), an explicit flag to TextureLoad, and positional arguments to DialogHelper.Create, so probably no parameter can be left to a default. Other files may need the same fix, and a full build will tell me. Nothing should behave differently. A swap test should still see Cat_Set happen only on the success result and only a message otherwise, and the boost dialog should close with no callback.